When a tab in the word processor's tab control is closed or deleted, or when tabs are reordered by dragging, the remaining active tab's page can end up not visible. The editor then appears blank even though a document is open. After any delete or reorder, the active page should always be visible, and only the active page should be shown.

The delete test opens items 5, 7 and 8 and deletes items from a search result, leaving only page 8. I plan to make page 5 the selected tab first, so that the currently selected page is one of those that gets removed. The bug probably lives in how the tab control switches its selection while pages are removed, or while they are reordered in TabControlDragOver. The new active page may never have its TabPage made visible, or a hidden page may stay marked visible. I still need to look at where Pages tracks ActivePage and where the XtraTabControl's SelectedTabPage changes. The visibility update should come from one place tied to the selection change, rather than being patched separately in the delete and drag handlers.

There are two things to pin down. After the delete, Pages.ActivePage.TabPage.Visible must be true. After dragging tab 8 to the front, the visible tab pages must be exactly page 8's TabPage. That second check also catches stale visible flags on the pages that were moved. The edge case is deleting the selected page while other pages stay open. Selecting page 5 before the delete covers that case, and it keeps the earlier assertions about the tree, Pages.All, notes and recent items unchanged.